The cash drawer service hard-codes its own registry path for where it stores the multiple credit card reader setting, instead of using the path the shared library already defines. If the application's registry location changes, this service silently writes to and reads from a different key than everything else. The service should take its registry location from the shared setting. Within the same code, the registry value name should come from one place rather than repeated string literals, and the unclear local names should become readable ones, with no change to behaviour.

The CashDrawer service class keeps a private static RegistryPath set to a literal string. At startup it builds a timer that first calls CallUserPermissionAccess after 20 seconds and then every minute. It then asks the web client for the multiple credit card reader setting and writes the result under that path with the value name held in RegKeyMultipleReaders. If the subkey is missing it creates one and writes there. A later block reads the same value back and forces it to false when it is null or not "true", but that block spells the value name as the raw literal "MultipleCreditCardReader" instead of using the constant.

The main problem is the literal path. The shared library already exposes SharedLibrary.Setting.RegistryPath, and the service already uses SharedLibrary.Setting for other things, such as ExeShortcutPath and CashDrawerPermissionFilePath. Whenever the two paths disagree, the service and the rest of the application look at different keys. The fix is to initialise RegistryPath from the shared setting. That keeps one source of truth and leaves every existing use of RegistryPath in this class untouched. I keep the private field rather than inlining the shared property at each call site, because that keeps the change small.

I also want the value name to live in one place. The two SetValue calls pass RegKeyMultipleReaders.ToString(), and calling ToString on a string does nothing, so I pass the constant directly. The read-back block's GetValue and SetValue switch from the duplicated literal to RegKeyMultipleReaders. The constant holds exactly "MultipleCreditCardReader", so the stored value name stays the same. Existing registry data is still read correctly.

The rest is renaming with no behaviour change. d and p become dueTime and period, matching the Timer constructor parameters. autr and aur become authRequest; they live in different methods, so the shared name does not clash. mCCR becomes readerResponse. The RegistryKey declaration and its assignment from GetLocalMachineRK merge into one statement. A later block in the same method also declares a variable called key. The two should sit in separate scopes, since the code compiles that way today, but I should check that joining the declaration does not change the scope.

One edge case is when the shared setting is initialised. RegistryPath is a static readonly field, so it reads SharedLibrary.Setting.RegistryPath once, when the type is first initialised. If that property depends on configuration loaded later, the service would cache a wrong or null path, and OpenSubKey would then throw on a null path. I need to look at how Setting.RegistryPath is defined, whether it is a constant or computed, before relying on this. It is also worth checking whether the shared value has the same form, relative to HKLM and without a leading hive, as the string it replaces. Another case is a 64-bit registry view: GetLocalMachineRK probably handles that, and it stays as it is.

A test should check that the service writes MultipleCreditCardReader under whatever path SharedLibrary.Setting.RegistryPath holds, both when the subkey already exists and when it has to be created. It should also check that the fallback block still sets the value to false when it is missing or not "true", and leaves it alone when it is "true" in any letter case. The timer should still fire first at 20 seconds and then every minute.